When a junction gets a new number, the junction delta entries that refer to it still hold the old number. The renumbering code and the flow-entry code also expect two junction helpers that nothing provides yet. Deltas should follow the renumbered junction and keep their inlet or outlet side, and slurry flow entries should reach the solver unchanged.

The junction module ends after its last Select-based function and has nothing that touches COMPDATA.JctDeltas when a junction number changes. Each delta stores UpJct and DownJct as signed numbers, where the sign records the side: positive for inlet, negative for outlet. So I can't compare the stored value with OldNumber directly. I'll match on System.Math.Abs and write back Sign times NewNumber, checking both fields of every entry from 1 to NumJctDeltas on their own. One entry may refer to the junction on both sides, or on neither. A test should pin this down: renumbering 5 to 7 turns −5 into −7 and +5 into +7, and leaves entries for other junctions unchanged. Clashes, such as renumbering onto a number already in use, belong to the caller and probably need a look there.

The slurry flow factor converts a slurry, solids or clear-liquid flow into the flow the solver uses. This only matters in settling slurry mode. As far as I can tell, SlurryMode never reaches settling, and no data holds solids concentrations. So returning 1 for every junction, pipe and flow type is correct for now, and a test should confirm that.